The new manual-control safety envelope for physical trains, and the startup owner that feeds it, need more from a manual speed plan than the plan exposes today. Callers need to know whether a plan can be sent, which train it belongs to, the per-unit commands, and a resolved speed converted to scale miles per hour. Without this, each caller rebuilds the same logic.

Today NativeManualSpeedPlan is a bare record. It holds Definition, Units, ScaleRatio, Reason and Speeds, plus a Refuse factory that pairs a reason with an empty unit list. Each consumer has to work out dispatchability, the train id and the command list by itself. I am adding members to the plan. CanDispatch is true only when Reason is null and Units is neither default nor empty, so a refused plan can never be sent. TrainId falls back to Guid.Empty when Definition is null. Commands projects each unit's Command and leaves a default array as default instead of throwing. ScaleMilesPerHour multiplies a resolution's MillimetresPerSecond by ScaleRatio and divides by 447.04, the number of mm/s in one mph. I keep that constant private to the plan so the conversion lives in one place. NativeManualSpeedUnit gains a Speed alias for Resolution, so safety code can read it under a clearer name without renaming the positional parameter.

Tests should pin down four things. A refused plan reports CanDispatch false even when it has units. Default and empty Units both give false. Commands on default Units stays default. A full-scale 447.04 mm/s at ratio 1 converts to exactly 1 mph. Callers in the safety and startup code still need checking to confirm they use these members.